When a send job is edited and saved with a different e-paper template, the send job list keeps showing the old template's name. Saving an edit should also refresh the stored template name so that the list matches the template actually chosen.

The save path in SendJobDataBase builds TargetDate from the date and time pickers. It then runs a set-based Update on context.SendJob filtered by SendJobId. That update writes only EpaperTemplateKey, TargetDate, GiftVoucherAmount and SendJobName. EPaperTemplateName is a stored copy used for the list, and nothing rewrites it. So once someone switches the template, the key and the name disagree. The comment deliberately leaves the scheduling flags and keys untouched, and I want to keep that narrow scope.

I plan to set EPaperTemplateName inside the same Update. I will use a subquery on context.EpaperTemplate that matches EpaperTemplateKey and selects TemplateName with FirstOrDefault. This lets the database resolve the name in one statement, instead of loading the template first and writing a second value. If no template matches, the subquery probably yields null. A test should switch a job's template, then check that the stored name equals the new template's TemplateName while IsSch and the keys stay unchanged.